When a purchase fails while the player is in the offers shop window, no failure message appears; the player only sees it in the main gladiator shop window. The failure notice should also show when the offers shop window is open, so players know the purchase didn't go through.

In the purchase-failed path of ShopManager, the code first raises OnGHPurchaseFailed with the product and error message. It then calls purchaseInfoPanel.SendMsgFailed only if the panel exists and GladiatorShopWindows.Instance is non-null and isActiveAndEnabled. A failure that happens while GladiatorOffersShopWindows is the active window therefore gets the event but no visible message. That is the gap.

I'm keeping the existing purchaseInfoPanel null check and widening only the window condition. The panel is shown when either singleton is non-null and active, each with its own null guard, so an offers window that was never created can't throw. I'm not removing the window check altogether, because it probably keeps the panel from popping up when no shop UI is open. A test should cover three cases: a failure with only the offers window active shows the message, a failure with only the main shop active still shows it, and a failure with neither active shows nothing. I should still check that purchaseInfoPanel is reachable and renders properly over the offers window.